Two visible glitches need fixing. Clicking close a second time while the stop-task confirmation is open tries to open another dialog and fails. Separately, the long-running status line can keep a stale flipped state after the status changes or the progress stops.

Today ConfirmStopTaskAsync builds a ContentDialog and awaits ShowAsync with no guard. ShowAsync throws while another dialog is open, so a second close click breaks. I'm adding a bool field on MainWindow, _stopTaskPromptOpen, set just before ShowAsync and cleared in a finally. While it is set, a repeat ask returns false, meaning "keep". That is the cautious answer and needs no queueing. The finally matters because a throwing ShowAsync must not leave the flag stuck.

For the status line, AnimateProgressStatusFlip begins a storyboard and drops it. A finished storyboard holds its end values, which override the local Opacity and Translate resets the status-transition code writes. So I keep the last one in _statusFlipStoryboard and stop it when the long-running timer stops and before each transition's reset. A test should cover a double close request and the reset values after a flip.